Comparing filter parameter lists goes wrong when a filter exists on only one side. It can crash on null values, and added filters get recorded at the wrong position. The diff should handle added and removed filters cleanly and report the correct indices.

In the property comparison loop, I pass whatever GetValueFromPropertyInfo returns for the old and new FilterParams straight into Compare. When either value is null, Compare is probably not prepared for it and can throw, or it can produce a bogus difference. I'll only call Compare when both values are non-null, so a null property no longer registers as a diff here. The alternative is to make Compare itself null-aware. That would touch a helper whose other callers still need a look, so I'm keeping the guard local.

In the added/removed index collection, the first loop looks up op1a with GetFilterParams in oldSublist. It then adds oldSublist.IndexOf(op1a) even when op1a is null, which stores a meaningless index. I'll skip the add in that case. The second loop handles filters present in newSublit but missing from oldSublist. It currently calls oldSublist.IndexOf(op1), which by construction can never find the item. It has to use newSublit.IndexOf(op1). A test should cover a new list with an extra filter at a known position and check that exactly that index is recorded. It should also check that a null property value on one side no longer throws.